The building editor's "Electric rate:" and "Gas rate:" rows are built by their own private copy of the library-picker row code. The assembly and fenestration rows in the shared editor layout build the same kind of row separately, and the copies already differ: the rate pickers bind the library manager with a different update mode and in a different order. I want every library-picker row built one way and kept in one place, so the rate pickers behave like the other pickers and later fixes reach all of them.

Today the building editor's RateRow creates a LibControl with the property as its Name, left/right anchoring, the UtilityRate type and the "Type = Utility Rate" filter. It binds Mgr to LibMgr with the default update mode and then binds Item with OnPropertyChanged, and it adds its own label and row to the table. In EditorLayout, AddLibRows builds the new and existing assembly or fenestration pickers inline. It binds Item first, then Mgr with OnPropertyChanged, then Enabled, and then adds the label and row with the same steps that the single-property row helper uses. So the same job is written three times, and the two picker versions have already drifted apart.

I'll give EditorLayout a public helper that takes the table, the binding source, the label, the property and a LibControl the caller has already set up. The caller sets only what differs between pickers: LibType, Filter, AssemblyType. The helper sets Name and Anchor, adds the Item and Mgr bindings, places the labeled row and returns the control, so AddLibRows can still add its Enabled binding. The label-and-row step becomes a private method that the existing property-row helper also calls. Another option is to copy the Mgr update mode into RateRow, but the copies would keep drifting, so RateRow goes away.

For the rate rows this means Item is now bound before Mgr, and Mgr uses OnPropertyChanged. AddLibRows already works in that order, but LibControl probably still needs a look for how it handles Item being set before a manager is present. The spare-height row padding after the rate rows stays as it is. A test should check that the building editor has "Electric rate:" and "Gas rate:" rows with controls named ElecRate and GasRate carrying the utility-rate filter, that picking an item updates the building, and that the assembly rows keep their labels and status-driven enabling.